Logging does nothing at the moment. Nothing is written to the log file at ApplicationConfig.LogFile, and the debug pane, which reads the in-memory log, stays empty. Logging should start on its own the first time anything logs. It should write to a file that rolls daily and to the in-memory buffer, and old log files should be pruned. If the log folder cannot be used, the application must keep running without logging.

The Log class already has a Pattern, a _myLog field and a TryToDeleteOldLogFiles method that keeps only the six most recent files. Nothing in it appears to set up log4net, though, so _myLog is probably never assigned. The way the other members handle a null _myLog still needs a look. I am putting the setup in a static constructor. That way it runs exactly once, on first use, with no startup call that a caller could forget. I configure the assembly's repository in code rather than reading an XML config, because the log path comes from ApplicationConfig.LogFile at runtime.

The setup builds one PatternLayout and shares it between a date-rolling RollingFileAppender, which appends to the file, and a MemoryAppender named "MemoryAppender". The debug pane probably looks that appender up by this name, so the name has to match. Both appenders go to BasicConfigurator for the repository of typeof(Log).Assembly, and the logger is named "LorviLin". Pruning runs only after configuration succeeds. Any exception, such as an unusable folder, sets _myLog to null so the type never fails to initialise. A test should check that a message reaches the MemoryAppender, and that a bad log path leaves logging silent rather than throwing.